One overload of NotifyOtherClient, the one that takes a destination listener, type, message and tag, still delivers a notification when the destination is the sending client itself. Every overload should skip self-notification, so a client never receives its own messages back.

Today this overload of NotifyOtherClient builds a SimpleNotifyEventArgs and goes on to deliver it without comparing DestClientInfo with this. A comment says the other overloads have a self check and this one does not, so a client can be notified about its own message. The fix is to return early, before the args are built, when the destination looks like the sender. I'm putting it inside the existing try, ahead of the OtherWillLogout branch, so both paths skip self. I'm copying the condition form the other overloads probably use, negating name-differs-and-IP-differs, so all overloads agree on what "self" means. That form returns when either the ClientName or the ClientIP matches, so I still need to check those overloads to confirm they use the same test.

The outdated comment goes, and I'm adding a short one that states the intent. The test should run two listeners, A and B, marshalled over a loopback TCP channel. It should check that A notifying B reaches B's ClientNotifyEventHandler with the expected type, message and tag. It should also check that A notifying its own proxy leaves A's received queue empty.